The menu scene builds a track map with only three tracks, but the track selection logic counts on 36. With three, star progress runs out after the third track, only one car can ever be won from the map, and the camera cannot pan beyond the first few pins. The scene should offer the full 36 tracks, laid out up the map with a gentle star and difficulty progression and periodic car unlocks. The map camera should reach the last pin. Separately, multi-image buttons should show their first image from the start rather than a blank default.

Right now the scene hardcodes three track names, three pin positions and a star table of 0, 5 and 10. Difficulty climbs by 0.1 per track. One unlock car, car index 5, hangs off the third element and is wired up after the loop by reaching into `track_elements[2]`. The pan bound tops out at z 110, which suits pins at z 100 to 120. TrackSelection expects 36 tracks, so after three unlocks the star target has nowhere to go. The existing test expects -1 as the second target for exactly that reason.

I want both the names and the positions generated rather than typed out. `TrackNames` becomes "Track_1" through "Track_36" via `Enumerable.Range`. `TrackPos` puts pin i at z = 100 + 10·i, with x following a zigzag: 15·(2 − |i mod 4 − 2|) gives 0, 15, 30, 15, 0 and repeats. The first three pins keep their old x values and z stays at 100 + 10·i, so those positions don't move. A hand-written 36-entry array would be easy to get out of step with the names, so I'd rather derive both from the same count. That also means adding `System.Linq`.

Progression becomes a formula instead of a table. Track 0 needs no stars and track i needs 4 + i, so the second track still costs 5 and each later one costs one star more. The third now costs 6 instead of 10. Difficulty steps by 0.01 rather than 0.1, otherwise the last track would sit at 4.5 times the first.

Car unlocks move into the loop. Every track with i mod 4 == 2 gets an `Unlock_car` child holding car (CarsNames)(5 + i/4). That is tracks 2, 6, 10 and so on up to 34, which covers cars 5 through 13. The third track still brings car 5 as before. I still need to check that `CarsNames` really has a value at index 13 and a matching "car_" model for each of them, because otherwise the cast or the model lookup will fail quietly. The other elements keep `car_obj` unset, same as today.

The camera bound has to follow the pins. I'll derive the max z from the last pin plus `TrackCamOffset.z` plus a margin of 10. That keeps the last pose inside the bound and stays correct if the layout changes. The minimum bound and the x range of -10 to 40 still cover the 0 to 30 zigzag, so they can stay as they are.

The other fix is small. `MultiImageButton` gets its images assigned, but the button's own `Image` keeps whatever sprite it had. I'll set it to `images[0]` so the button looks right before any state change.

The test should start mid-map. Take a save with five tracks and six cars open and 19 stars pending. The star target should read 9, and `POS_SelectTrack` should sit at (15, 30, 130), which is pin 5 plus the offset. After the unlock sequence, the targets should go to 10 and then 11. The sixth and seventh tracks should open, the seventh track's car should play `car_unlock`, and cars_unlocked should become 7, with MONSTER_GREEN's material applied in the garage. A second session from the same save should bring that car out and select it, which confirms that a car won this way is usable and not just displayed.